The monster-catch code in the hunter reveal screen is hard to follow because its locals have meaningless names such as flag, num, num2 and num3. Whether a catch is the weekly monster, which weekly slot was picked, the rarity passed into the reveal, and whether Finish was pressed all hide behind these names. That makes the weekly-monster and metrics rules easy to misread and risky to edit. I want these locals renamed to say what they hold, with no change to behaviour: the same monster, XP, rarity, metrics logging and exit handling as today.

When a catch is set up, the code reads the next predicted index, advances the prediction queue, and then uses a bool named flag to record whether the overlay is in WeeklyMonster mode. In that branch an int named num takes the truncated LeaderboardShiftProgress. If progress is above 4 it is rerolled to 0..4, and the result, capped at 4 by Math.Min, picks from the five weekly monsters. Later, num2 holds the box entry's Rarity, which a weekly catch overrides to 3 with XP from Rnd.Next(500, 700). num3 is a zero-initialised int passed by ref into the MonsterForReveal constructor. Finally, flag decides whether cost tiers 0 and 1 are logged as their own metrics levels. In the update method a separate flag holds the result of UpdateFinishedRevealButton and is checked together with Exiting.

Nothing here is broken. The problem is that a reader has to trace each local back to its assignment before any condition makes sense. The clearest case is "CostTeir == 0 && !flag": it only means "not a weekly catch" once you have scrolled up to the overlay check. The two methods also both use the name flag for unrelated things, which invites confusion when comparing them.

I will only rename. flag in the setup method becomes isWeeklyMonster, num becomes weeklyMonsterIndex, and num2 becomes rarity, since that is the parameter it feeds. num3 becomes slotAssignedTo, because it is handed to MonsterForReveal by ref and probably receives the slot the monster is placed in; I should confirm that against the constructor before settling on the name. The update method's flag becomes finishPressed. I could also pull the weekly branch out into a helper or fold the two metrics conditions together. Doing that in the same step would mix a structural change into what should be a purely mechanical one, and would make review harder. The existing comments already explain the rules, so descriptive names are enough to make them line up with the code.

The edge cases are about not changing meaning. Each new name must not collide with a field or parameter in scope. rarity is close to the Rarity member, but that member is always reached through an array element, so they do not clash. The ref argument must still be a definitely-assigned local, which slotAssignedTo is. The two flags live in different methods, so renaming them independently is safe. The Math.Min cap, the reroll after use, the 500 and 700 bounds, and the ordering around MoveTheFuture all stay exactly as they are.

The neighbouring back/no-slots screen has the same pattern: flag for the back button, flag2 for the no-slots button, and a flag3 that is read only once. For consistency I will rename those to backPressed and noSlotsButtonPressed and inline the go-hunting check. When I do, I need to check that the comment about clearing the back key still reads naturally after the rename and does not end up with the new name spliced in awkwardly.

Tests should confirm that behaviour is unchanged. In weekly mode, the chosen monster comes from MonstersAvailable within index 0..4, rarity is 3, and XP falls in 500..699. Tier 0 and tier 1 boxes outside weekly mode log the L0 and L1 transactions, while weekly catches do not. Pressing Finish sets PressedGoBack only once even if the button reports pressed again while Exiting is set.